In the routine that clones an NFSe according to the note's `NFSePadrao`, each branch of the switch (IPM, BETHA, the Equiplano-family standards, NACIONAL/ACBr) keeps its emission screen in a local named `usRALDATIASe`, `usRALDATIASeB`, `usRALDATIASeE` or `usRALDATIASeN`. These names say nothing about what the variables hold. That makes the dispatch hard to read and review, and out of step with the cleanup of similar names elsewhere in the codebase. The locals should get descriptive names that reflect the emission screen for each standard. Behaviour must stay exactly as it is.

The method switches on `nf.NFSePadrao`. For "IPM" it builds a `ucEmissaoNFSe`. For "BETHA" it builds a `ucEmissaoNFSeBetha`. For the group that includes "EQUIPLANO", "TALNEDEX", "GINFES" and "WEBISS" it builds a `ucEmissaoNFSeEquiplano`, which also takes `nf.NFSePadrao` because that one screen serves several standards. For "NACIONAL"/"ACBr" it builds a `ucEmissaoNFSeNacional`. Each branch sets `idFormaPagamento` and `idCondicaoPagamento` from `idForma` and `idCondicao`, then assigns the result of `clonarNFSe` to `cancelarNF`. Anything else falls to the default, which shows the "Método não implementado" message. The logic is fine. The problem is only the local names. `usRALDATIASe` and its suffixed variants have an unclear meaning, and a reader has to look at the type on the left to learn what each one is.

I'm naming each local after what it holds: `emissaoNFSe`, `emissaoNFSeBetha`, `emissaoNFSeEquiplano` and `emissaoNFSeNacional`. These mirror the control types without the `uc` prefix, so the name and type read together. I considered one generic name such as `tela` reused in every case, like the commission dialog rename elsewhere. That doesn't work here. In C# all case sections of a switch share one declaration space, so declaring a variable with the same name in two cases is a compile error. The names have to stay distinct across branches. Deriving them from the type keeps them distinct and meaningful, unlike the old approach of bolting a letter suffix onto one unclear stem.

This is a pure rename. The constructor arguments stay untouched, including the `nf.NFSePadrao` argument in the Equiplano branch. So do the property assignments, the `clonarNFSe(nf)` calls and the `clonarNFSe(nf, false)` call in the Equiplano branch. The case labels, the `break`s and the default message don't change either. The only real edge case is a name collision. I still need to check that no other local, parameter or field in the method or class is already called `emissaoNFSe` or one of the other new names. A field of that name would be silently shadowed rather than rejected, so that check matters more than a compiler error would.

The same kind of cleanup runs through other files. There, `raldatia`/`raldaTia` become `cnf`, `vinculo`, `cNF` or `tela` depending on context, and the access-key builders now use `cNF`, the conventional name for the eight-digit numeric code. I'm keeping this file consistent with that. Beyond this method, nothing here needs to change.

For verification, the main check is that the project compiles, which catches any leftover reference to the old names and any duplicate declaration inside the switch. Behaviourally, a test around the clone dispatch should pin down the routing. An "IPM" note goes through `ucEmissaoNFSe`. A "BETHA" note goes through the Betha screen. A "GINFES" or "WEBISS" note reaches the Equiplano screen with its standard passed through and `false` as the second clone argument. An "ACBr" note reaches the Nacional screen. An unknown standard still shows the error message. In every branch, the payment form and condition ids must reach the screen before cloning.

If that coverage already exists, passing it unchanged is enough. If not, the rename is low-risk enough that a compile plus a manual clone on one standard is a reasonable minimum.